The widget library's layout controls don't compile cleanly. Several files have using directives that point at namespaces which don't exist or aren't needed, or that import types as if they were namespaces. Clean these up so the project builds without unresolved-namespace errors.

This file imports Services.DimmerService and WidgetLibrary.Utility alongside its other namespaces. Neither appears to be needed by the file, and the Utility namespace probably doesn't exist in the project anymore, which would cause CS0246-style errors. The right fix is to drop both directives. Adding stub namespaces just to satisfy them would be wrong. Before removing DimmerService, I still need to confirm nothing in the file refers to a type from it by its short name.

The same problem shows up elsewhere. Other files also import WidgetLibrary.Utility, and one imports a DragScrolling.ViewModels namespace, so those directives go too. Two files treat classes as namespaces: AppShell and UndoRedoItem. Those become "using static" directives so their nested members resolve. One call site also changes, so that SetBackgroundUser receives a second argument of null, which fits the method's current signature. The build itself is the test here: the project has to compile with no missing-namespace or missing-argument errors.